When several alarm classes are renamed in one save so that names are swapped or rotated (for example A becomes B while B becomes A), the result comes out wrong. A class that was moved aside earlier in the save is not picked up if its target name is still taken. Every rename in such a chain should apply to the right class.

In the loop over modified rows, when Name differs from OldName, the code only looks in dummyNameDefintions for a class parked under OldName if the new Name is not yet in alarmSystem.AlarmClasses. If the new Name is taken, it goes straight to the else branch. That branch moves the occupying class aside under its original name. But the class this row really refers to may itself have been moved aside earlier in the same save. In a swap or a longer cycle, the target name is almost always occupied, so the parked class is never fetched and the row works on the wrong class.

I am making the two checks independent. First, if a parked entry for OldName exists, I take it into alarmClass and remove it from the dictionary so it is used only once. Then, as its own check, if the new Name is taken, the existing occupant is still moved aside, so the next row in the chain can find it. The null check on dummyNameDefintions stays. Tests should cover a two-way swap, a three-way rotation and a plain rename to a free name, which should behave as before. Each should check that every class ends up with its original settings under its new name.